Logging out of the Fidelio cruise PMS does not end our session, because the call never sends the session we actually hold, so sessions are probably left open on the PMS side. Separately, loading supported guest special requests returns a type from an outside Draneza library. The connector should return its own special-request type, so that the new caching and sync code can use it without that dependency.

In the logout path the connector sets the web service URL and then calls FidelioSPMSWSXML("Logout", "SessionID", null). That sends the literal text "SessionID", not the value in _sessionID. The PMS therefore never sees our real session ID, and the logout is likely a no-op there. Because the catch swallows every exception, nothing reports this. The fix is to pass _sessionID, and I keep clearing it to "" afterwards. If LogOut runs before a successful login, _sessionID may be empty. The call would then send an empty ID, but any failure is still ignored, so I leave that behaviour alone. A test with a stubbed web service should check that the second argument equals the session ID obtained at login, and that _sessionID is empty afterwards.

The second part is a type swap. LoadSupportedGuestSpecialRequests builds and returns a list of PMSGuestSpecialRequest, which probably comes from the Draneza.GuestProfile namespace. The new DinerSpecialCodeCacheRepository.Sync takes List<GuestSpecialRequest>, so the connector should produce that type directly and not need converting. I change the override, the list and the per-row object here. The abstract declaration in the base connector and the interface signature must change to match, and the now-unused Draneza using directives can go. The row mapping stays the same, so a test should confirm that the same fields come back in the renamed type.